Under the test runner, Application.StartupPath resolves to the test host's directory, not the test output folder. The helpers that build the database and restore exam parameter files under app_dir then look in the wrong place. Tests should behave as if SchoolBM.exe were launched from the test output directory.

TestHelper.app_dir just returns Application.StartupPath. Everything that creates the database from DB/SchoolDB.sql, restores the exam parameter files and opens the program the way it starts depends on that path. On Mono, StartupPath comes from the runtime's main arguments, the first argv entry. Under a test runner that is the host executable, which does not live in our output directory. So the paths point somewhere unrelated.

I could change app_dir to AppDomain.CurrentDomain.BaseDirectory, but the application code probably reads Application.StartupPath directly as well, and that would still be wrong. It is better to tell the runtime itself what the startup executable is. I'll P/Invoke mono_runtime_set_main_args through "__Internal" from TestHelper's static constructor. I'll pass one argument: SchoolBM.exe joined to the base directory. The static constructor runs before app_dir or any helper is used. A test should check that app_dir equals the output directory. This only works on Mono.